The network client and the message structs that go with it hard-code protocol sizes and codes as bare numbers. These are the rank-list entry count of 20, the 64-byte nickname field in the login reply, and the platform ID of 1 in the recharge request. The same values are repeated across readers, constructors and marshalling attributes, so they can drift apart. We want each of them defined once by name and used everywhere, with the bytes on the wire left exactly as they are today.

Right now TCPClient reads the login reply nickname with NetComment.ReadChars(br, 64). Both rank-list readers loop a literal 20 times. The recharge request sets nPlatformID = 1. The this-week and last-week rank structs repeat 20 in several places: the array allocation, the init loop, the header length arithmetic, and in one struct the MarshalAs SizeConst. If any one copy changed, the reader would walk past or stop short of the server's payload. The comment already warns that fewer bytes from the server would make the reader throw. Named values remove that risk. I'll use NetComment.MAX_USER_LIST for the entry count, COMM.BM_BUFLEN_NICKNAME * 2 for the nickname, since that length is probably in UTF-16 characters, and NetComment.PlatformID.IOS cast to int for the platform.

SizeConst only accepts a compile-time constant, so MAX_USER_LIST has to be a const and not a static readonly field. The named values must come out to exactly what the literals were: 20 entries, 64 nickname bytes and platform 1. Anything else would quietly change the protocol. Other places that still use bare 20 or 64 probably need a look as well. A test should check three things. The header lengths of both rank-list structs must match the old formula; the this-week comment puts it at 1932 bytes. A canned login reply and a canned 20-entry rank reply must parse to the same fields as before. The recharge request must still carry platform 1.